Hatch fill density is wrong whenever the world-to-screen transform scales the drawing. The pattern spacing from the hatch is in drawing units, but it ends up compared against boundary sizes in transformed units, so zooming changes how many hatch lines are drawn and can push hatches into the outline-plus-faint-fill fallback. The pattern should look the same at any zoom.

The conversion takes the boundary bounds, computes their diagonal, and passes that diagonal to ResolveSpacingWorld. The result, divided by PatternDensityFactor, feeds EstimateSegmentCount. The bounds are probably already in transformed space. ResolveSpacingWorld, though, reasons in drawing units, either from the hatch's pattern delta or from diagonal / 40 when there is no usable delta. So a real pattern delta is compared against a transformed diagonal. Scaling the view changes the segment estimate even though the pattern has not changed, and a large zoom can push the estimate past the cap into the outline-plus-faint-fill path.

The fix is to find a single linear scale for worldToScreen: the square root of the absolute determinant of its linear part, read by applying the transform to the origin and the two unit axes. I divide the diagonal by that scale before calling ResolveSpacingWorld, then multiply its result by the scale. That keeps ResolveSpacingWorld purely in drawing units. The square root of the determinant gives an area-preserving average, so rotation, reflection and mild non-uniform scaling all give a sensible value.

A degenerate transform with a zero determinant would divide by zero, so that case still needs a look. A test should check that the same hatch under scale factors of, say, 1 and 10 gets the same segment estimate and the same drawing path.